The User_Job constructor names its table parameter DataTable, the same as its type. That makes the body hard to read, and it does not match the table naming used by the other dictionary constructors. I want it named consistently, with no change in behaviour.

Today the User_Job(DataTable, int) constructor calls its parameter DataTable. It passes it to base and reads the jobno and empno columns from DataTable.Rows[rowIndex] to look up the Job and Users. This compiles, but using the type name as a variable name is confusing, because a reader cannot easily tell whether DataTable.Rows means the instance or the type. The same constructor pattern across the dictionary classes is being tidied to use table. That covers User_Power, Menu_Button's misspelled talbe and Team's rowInex, so this one should match.

I'm only renaming the parameter in the signature, the base call and the two casts. The lookups, the string casts and the doc comment about jobno and empno needing to be non-null all stay the same. Nothing outside the constructor should reference a parameter name unless some caller uses a named argument, which probably none does but is worth a quick search. A test would build a one-row table with jobno and empno and check that job and users are loaded as before.